The refresh-configuration connect step on TeSys T CANopen systems calls the sub-refresh service on every sub-device, even devices that do not offer it. It also fails when the system has no sub-devices at all. It should quietly skip devices without the service, so that a mixed or empty system still connects cleanly. The same fix applies to the sibling TeSys U and TeSys T connect services.

Today AfterRun loops over systemDevice.SubDevices.Values and calls EndSynchronousDeviceService(SUB_REFRESH_CONFIGURATION_SERVICE_ID) on each device without any condition. The comment admits this reaches devices where the service was never initialised. The run loop does the same with ExecuteSynchronousDeviceService. A sub-device that does not provide that service probably fails or throws there. AfterRun also does not guard against a null SubDevices, so an empty system breaks during cleanup.

I will guard every call with SynchronousServiceExists. In the run loop a device without the service is skipped with continue. In AfterRun the end call runs only when the service exists, and a null SubDevices returns an empty array early. I prefer checking the service's existence to catching exceptions. The check states the intent and keeps errors from devices that do have the service visible. The three sibling connect services share this pattern and need the same change. Tests should cover a null SubDevices, a device without the service (never executed and never ended), and a mix of devices where only those with the service are executed and ended.